The page gear menu goes stale after an undo or redo. It keeps offering Undo or Redo when there is nothing left to undo or redo, or leaves them out when they now apply. After each step through the history the menu should show exactly the choices that apply, and the freshly loaded page should count as the first state undo can return to.

Today Prior and Next in the undo history only move the At index and return the stored UndoItem. Nothing tells the page gear that its choices have changed. The gear builds its menu once, so HasPrior and HasNext are read at that moment and never again. Rather than have every caller of Prior or Next remember to refresh the gear, I'll fire an Evo trigger, RedrawPageGear, from inside those two methods. That keeps the history the single place that knows movement happened. The gear side binds that event to BuildPageGear, and rebuilding has to remove the existing #PageGearContainer first, or repeated redraws stack up duplicate containers. I'll fire the trigger even when there is no prior or next item. That is harmless, because the rebuild just produces the same menu.

The loaded page also needs to be saved into Undo right after loading, so the first undo has a state to land on. Tests should check that only one PageGearContainer exists. They should also check that Undo disappears once the history is back at the loaded state, that Redo appears after an undo, and that a new edit drops the Redo choice.